The test-command code under Client.Commands is hard to read because many locals carry placeholder names: tmp, str, flag, b, c, item2, res, openFileDialog1, tempResult1. A reader has to trace each one back to learn what it holds. I want these locals renamed after what they hold, across the compile, constraint, construct and file-open commands, with no change in behaviour. Clearer names make these comparison routines, which are already dense with string slicing, easier to review and maintain.

In this file, three places use placeholder names. In the loop that collects differences, a new XMLCompareResultForGUI named tmp is filled and added to XMLCompareResultForGUIList. This only happens when isAutoTest is false. InterChange holds xNodeFirst's InnerXml in str while it swaps the two nodes' InnerXml. The base64 helper stores the hex string from BitConverter.ToString in str and then returns it. Each of these works, but none of the names says what the value is.

I'll rename tmp to guiResult and the swap holder to firstInnerXml. The hex string needs no variable at all, so the method will return BitConverter.ToString(bytes) directly, and the "to hex" comment stays with that call. I considered making bigger cleanups while I'm here, such as object initializers for the GUI result or a shared helper for the repeated ResultList[i].DifferentList[j] access. I'm leaving those out so that each edit is obviously behaviour-neutral. The Substring arithmetic on strNodeName and the lookups of the Index attribute after the swap stay exactly as they are.

The other command files need the same kind of rename. For example, flag becomes hasOtherDiff, b and c become nameWritten and isDifferent, and the two tempResult variables become afterBlock and afterBlockRecord. The existing comments on those blocks should still read correctly after the renames. There is nothing new to test. The existing compile-test comparisons and the open-PBA flow should give the same output and the same list contents as before, and a clean build confirms that no reference was missed.